Saving the active profile also saves a photo to the album when no new image was given, passing whatever path was last set. Deleting a wishlist also leaves its selfie images and drawing on disk, and leaves a deleted list as the active one. Saving should touch the album only when a photo is written, and deleting a list should clean up all of its files and state.

In the save method, `m_album.Save(path, null)` runs after `m_file.WriteJSON(file, Active)`. That is outside the branch that writes the image bytes and sets `PhotoUri`. So when no new photo is provided, the album call still runs with a path that was never written. The fix is to move the call inside that branch, at its end after `Active.Profile.ThumbnailPhotoUri = null`. I prefer this to adding a separate null check, because the branch already means "a photo was written." The JSON write stays where it is, so it still runs in both cases.

In the list delete method, only the stickers file is removed. I also need to delete the selfie variants under `c_listSelfiePath` (`_Original`, `_Thumbnail` and plain `.jpg`) and the `.png` drawing under `c_listDrawingPath`. These paths should match the ones used when the files are written, which still needs checking. I assume `m_file.Delete` tolerates missing files, but that also needs a look. If the deleted list is the active one, I call `ClearActive()`, guarding against a null `Active`. Tests should check that no album save happens without an image, that the files are gone after delete, and that active state is cleared only when the deleted list was active.